The persistence layer's accessors and helpers carry opaque names like M40, M48, M53, M56 and M77. Reading any entity class, such as this user class with its login name, password hash, disabled flag and AD settings, means guessing what each call does. I want these members to have descriptive names that say what they read, write or check. Behaviour must not change. That makes entity code and the permission check readable and maintainable.

In this user entity every property goes through numbered base helpers. M40 reads a nullable int column, M48 reads a string, M53 reads a bool and M56 writes a value. The permission check is itself named M77 and asks PersistentClassInfo.M32 for the class uid. The column names are clear enough, but the calls around them say nothing. Someone reviewing IdEmployee, Disabled or AdDomain cannot tell reads from writes without opening the base class.

I'm renaming rather than wrapping. I could add descriptive aliases that forward to the old members, but that would leave two names for each operation, and the old names would keep spreading. The new names follow what each helper does: GetNullableInt, GetString, GetBool, SetValue, and GetUid on the class-info side. M77 becomes HasPermission, because it returns whether the user may perform an action on a type. Its body stays the same: administrators get true at once, and the rest iterate Roles while skipping entries marked for deletion.

This is a cross-cutting rename. Every entity that calls these helpers has to move in the same pass, along with the base PersistentObject's own calls (row creation, lookup by key, transactions) and any comments that mention the old names. Otherwise the build breaks. Callers of M77 elsewhere probably need a look too. No tests need new assertions. The existing suite should pass unchanged. I'd still confirm that SetPassword stores only the hash and that HasPermission still short-circuits for administrators.